The test launch helper clears engine and run state by hand before each launch, so tests pass even if the game itself would leave a stale run or engine state behind. Launches should rely only on what a real fresh start does.

Right now Launch calls EngineHost.Reset() and Unload sets GameController.move to false, next to the scene unload and the PlayerPrefs wipe. Those two lines do work that a new process never gets from outside. Any test that depends on them is checking the harness, not the game's own startup. The doc comment on Unload also promises "no run going on", and that promise only holds because of the forced flag. I want a launch to be just a scene unload with OnDisable, a prefs reset, the optional prepare step, and the load.

I am dropping both resets and trimming the comment to match, not moving them somewhere else in the harness. It still needs a check that the game's startup path clears the engine and the move flag on its own. If it does not, existing tests should now fail, and that failure is the point. A good test is a launch right after one that left a run in progress, asserting the new launch starts idle.